The crown decides whether to snap onto its target by measuring to the slot itself, not to the raised spot it actually rests at. Near the resting place it can fail to snap, or snap from the wrong range. Snapping should be judged from where the crown sits.

ShouldSnap compares TargetDistance with snapDistance. TargetDistance is currently the plain distance between the target's transform and the crown's transform. The crown, though, is placed heightOffset above the target. So the snap range is centred on the slot, not on the point the crown is drawn at. When the crown hovers just above its resting place, the measured distance is inflated by the offset and the snap can be missed. I'll add the vertical heightOffset to the target position inside TargetDistance. That keeps every caller of ShouldSnap consistent, and I don't need to adjust snapDistance to compensate.

To test this, I'll extend the existing rank test. It finds the Crown and the player's CrownSlot and computes the place half a metre above the slot. The 0.5 probably matches heightOffset, which still needs checking. It moves the crown 0.9 above that place, waits 0.03, and asserts the crown's y equals the place's y to three decimals. That relies on 0.9 being within snapDistance, which I still need to confirm.